The play-through test of story level "2" ("Bridge") carries the same scaffolding as most of our level tests. It starts the test server, wraps the body in try/finally to stop it, and asserts on a bare true/false from the engine's run-until wait. Every test class repeats this, and several also copy the same grass-board and soldier-unit JSON builders. The copies drift apart, and a timed-out wait gives no useful failure. I want these tests to share one way of running against a server and of waiting on conditions, so each test reads as just its scenario.

Right now `AStoryLevelPlayedByTapsIsWonAndRaisesTheCampaign` calls `TestLevel.Start()` and keeps the returned server. It runs the whole scenario inside `try` and calls `server.Stop()` in `finally`. The scenario is the same each time. It gives the hero a one-shot rocket launcher and records the campaign level. It loads story level "2" and skips the story. Then, for up to 40 turns, it waits for the player's turn and taps the hero onto an enemy. Once no enemy is left, or the hero's turn is used, it walks the engineer toward the rescue tile, or skips. At the end it asserts the win dialog, that the computer took a turn, and the raised campaign level. The wait for the player's turn is `Assert.True(Engine.RunUntil(..., 60f))`. If it times out, all it reports is "expected true".

The booster tests and the fault tests have the same start/try/stop shape. Each also has its own copy of a grass-board builder and a handgun-soldier JSON fragment. So the scaffolding is duplicated across classes, not just within one. I'm moving the server lifecycle into a shared runner on `TestLevel`. It takes the test body as a lambda, starts the server, runs the body, and stops the server however the body ends. The board and unit builders move next to it, so the other classes can import them with a static using. I could add a base class with a constructor and `Dispose` instead. But xUnit would then construct it for every fact in the class, and the tests that don't want a server, or want it differently, would have to opt out. A lambda runner keeps the choice per test and reads naturally as `=> TestLevel.Run(server => { ... })`.

For the wait I'm adding a shared helper that waits until a condition holds or fails the test. It replaces `Assert.True(Engine.RunUntil(...))` where a clearer failure matters. Here that is the per-turn wait, where the computer's turn is in play. It can probably say which wait timed out, which a bare boolean assert cannot. I'm leaving the other `Assert.True(Engine.RunUntil(...))` calls in this test as they are for now. They are short and their failure is obvious from context. I'm also noting in the comment that the computer thinks on its own thread. That is why the player's-turn check has to keep polling through the queue and camera state, not assume the turn flips at once.

I need to check the edge cases of moving the body into a lambda. `computer_played`, `campaign` and the entity references become captured locals. That is fine, since everything is synchronous inside the call. The lambda's `server` parameter goes unused here, and that is acceptable. The final `Engine.RunFor(1f)` lets the win's reports reach the server. It has to stay inside the lambda so it still runs before the runner stops the server. The static `Tap` helper outside the test stays untouched.

The booster tests' `Load` has to become a call to the shared board builder with the same four units and healths. The `level_ai_boosters_pre` and `boosters` fields get passed through as extra level JSON. The fault tests lose their private `Unit` and `Level` and use the shared versions. The newer panel tests still use the explicit start/try/finally form. They can be moved over later.

The test itself should pin down the same behaviour as before. The level is won by taps alone, the computer really played a turn in between, and the campaign level rises. The only difference is that a stalled turn now fails with a clear message; the server is still always stopped, as it was before.